In the simple image list view, square-image rows are built by a separate loader instead of the circle row. They can drift from the circle row in layout and bindings. A square row should match a circle row exactly, except that the image is not clipped to a circle. When no row loader is available, the square template should be empty, as the circle one already is.

The row builder in this partial class creates a ViewCell and gives it its own NameScope, so every row can register the same three names without clashing. It then builds a Frame and a Grid whose margin, padding and background are bound to the control's ControlItem properties. The other half of the view now builds square rows by calling this same loader and clearing the transformations on the image named "imageCorner". That only works because the cell carries its own scope, so the per-row scope has to stay exactly as it is. I prefer reusing the loader over keeping a second, hand-maintained square row. Two copies would keep diverging, and any new binding would have to be added twice.

In this file I only need tidy-ups around that. I declare the scope with var instead of INameScope and shorten the global::Xamarin.Forms.Layout qualifier to Layout. I also mark the class for XAML compilation and import Peldavik.UI.Utilities. The global:: prefix was probably there because Xamarin inside the Peldavik.Xamarin namespace resolves to the inner namespace. Plain Layout should still bind to Xamarin.Forms.Layout, but I need to confirm the new import brings in no conflicting Layout. I also need to check that the XamlCompilation attribute's namespace is imported. Tests should check three things: a square row has no image transformations while a circle row keeps its own, two rows get separate name scopes, and the square template is null when LoadDataTemplate is null.